The guild boss report view crashes if a guild boss report notification comes in before the client has received its first open-report response. That can happen because notifications arrive on their own schedule. Early notifications should be ignored instead. Reports cached before the view opens are shown once the open-report response arrives.

Right now OnHandleGuildBossReportNtf compares ntf.StageIndex against m_GuildBossOpenReportUiRsp.StageIndex without checking the field first. The existing comment already says it assumes an open-report response has arrived, because that field stays null until then. Any GuildBossReportNtf that arrives earlier therefore throws a null reference. Nothing guarantees the order of the two messages, so the handler shouldn't depend on it.

The simplest fix is to guard on m_GuildBossOpenReportUiRsp being non-null before the stage comparison, and to drop the notification otherwise. Before the first response no stage is on screen, so there is nothing to append to. I'm relying on that response displaying the already-cached reports, so nothing gets lost, and I'll reword the comment to say this instead of stating the old assumption. I'd rather not buffer notifications locally or create a default response object, since either one would duplicate what the open response already shows. A test should dispatch a report notification before any open-report response and check that nothing throws and no extra report item appears. It should also check that after the response arrives, notifications for the matching stage still append and notifications for other stages don't.